Several methods that look up a sheet's part by its relationship id cast the result of `GetPartById` to `OpenXmlPart`, even though that is already the type it returns. One place also casts a `WorksheetDrawing` to `OpenXmlElement` just to assign it to an `OpenXmlElement` variable. These casts add nothing, trigger redundant-cast warnings, and suggest that the lookup returns some other type that needs narrowing, which misleads anyone reading the code. The casts should go everywhere they appear. Behaviour must stay exactly the same: chartsheets are still handled, and other sheets still produce an empty result.

Each affected method follows the same pattern. It finds the `Sheet` by name, takes `theSheet.Id.ToString()` as the relationship id and calls `doc.WorkbookPart.GetPartById(relationshipId)`. It then checks whether the part's runtime type name contains "ChartsheetPart" before casting to `ChartsheetPart`. The one step I'm changing is the explicit `(OpenXmlPart)` on the lookup result. `GetPartById` on the part container already returns `OpenXmlPart`, so that cast is an identity conversion. The compiler emits no check for it, and it does nothing at runtime.

The real problem is readability and warnings, not behaviour. The comment in the first method says a relationship can point at either a worksheet or a chartsheet part, "so the part comes back as OpenXmlPart". That reads correctly without the cast. With the cast, it wrongly implies the call returns something broader that must be narrowed. Analyzers flag the cast as redundant. Because it appears in about eight methods in this file and once in another, it also makes the file noisier than it needs to be.

The fix is to drop the cast and keep the declared type `OpenXmlPart` on the local, which stays as self-documenting as before. I considered `var`. The explicit type makes it obvious at a glance that the later `GetType()` name test and the `(ChartsheetPart)` downcast operate on the base part type, so I keep it. The code also suggests a bigger rewrite: replacing the `GetType().ToString().Contains("ChartsheetPart")` test with a type pattern. That changes how the branch is decided, so it deserves its own review. I'm keeping this change to pure cast removal so it stays trivially reviewable as no-op. The downcast to `ChartsheetPart` stays, because it is a real narrowing.

The same reasoning applies in the other file. There the lookup result is assigned to `openXmlPart` and needs the same edit. In the drawing code, `worksheet.WorksheetPart.DrawingsPart.WorksheetDrawing` is cast to `OpenXmlElement`. `WorksheetDrawing` derives from `OpenXmlElement`, so the implicit reference conversion is enough, and the `Descendants<NonVisualDrawingProperties>()` call that follows is unaffected. I'll search the project for any other `(OpenXmlPart)doc.WorkbookPart.GetPartById` occurrences, so the pattern doesn't survive in one place and get copied back later.

On edge cases, removing an identity or upcast cannot change null handling: a null result stays null with or without the cast. The method that guards with `sheetPart != null` behaves exactly as before, and so do the ones that call `GetType()` directly. Overload resolution doesn't change either, because the static type of each expression is unchanged.

For verification, the build should no longer report redundant-cast diagnostics for these lines, and existing behaviour should be pinned by tests. A workbook with a chartsheet should still take the chartsheet branch in each affected method. A name that resolves to a worksheet should still return the empty result, as the comments describe. For the drawing path, a worksheet with at least one drawn shape should still yield the first shape's non-visual properties as before.